The prediction history loads its file in the background, but nothing waits for that load. A prediction recorded, card registered or setting changed right after startup or after switching lottery type can act on the wrong data and then save it over the real file. If the file fails to load, the next save overwrites it and the stored history is lost. Separately, a card's hit total counts some predictions as hits even when the stored record says miss. History should only be saved once it has really been read, and the card totals should match the records.

Today the constructor and SetLotteryType both start LoadHistory with a fire-and-forget Task.Run and keep no handle to it. LoadHistory builds a separate loadedData, repairs it, and swaps it into _historyData in one assignment. If reading or parsing throws, the catch only logs and the previous data stays. Every public method (RegisterCard, RenameCard, RecordPrediction, the batch update, the result update, the card lookups, ClearAllHistory) reads or mutates _historyData directly, and most of them end up in SaveHistory, which writes the whole object to _historyFilePath.

That gives two failure modes. The first is a race. A caller that arrives before the load finishes works on whatever _historyData held before. At startup that is probably an empty default. After a type switch it is the old lottery type's data, while _historyFilePath already points at the new file. A save at that moment writes the wrong content to the new path. The second is a failed load. The stale or empty data stays in place, and the next save replaces a file that may only have been briefly unreadable. The history is gone.

I want to keep the load off the UI thread, so I won't make it synchronous. Instead I'll store the task in a _loadTask field, starting as Task.CompletedTask, and have each public entry point call _loadTask.Wait() before touching _historyData. LoadHistory catches everything itself, so Wait should not throw. I still need to check that nothing LoadHistory calls marshals back to the UI thread, because a blocking Wait there would deadlock. For the failure case I'll add a volatile _loadFailed flag. LoadHistory sets it in the catch and clears it after a successful swap. SaveHistory waits on the load, then logs a warning and returns without writing if the flag is set. In-memory changes still happen, but they never reach disk over a file we could not read. ClearAllHistory is the exception. A user who clears everything clearly means to replace the file, so it resets the flag before saving.

One edge case: SetLotteryType reassigns _loadTask while an earlier load may still be running. The earlier load could then finish late and overwrite _historyData. Waiting only on the latest task doesn't prevent that. I'll note it for a later look rather than widen this change. RegisterCard and RenameCard have no try around their body, which is fine because Wait won't throw here.

While going through RecordPrediction I found a second bug. When it updates card statistics it increments TotalHits from the raw p.isHit, but the record it stores uses finalIsHit, which has gone through the filtering. A special-number ("特码") hit where only one source recommended it is stored as a miss, yet the card counted it as a hit. The card counter should use finalIsHit so the totals agree with the records.

The test should switch to a dedicated lottery type and record one special-number hit with recommendation frequency 1. It should assert that the stored issue prediction's IsHit is false and that the registered card shows one prediction and zero hits. Then it should restore "Valrelia" in a finally block. Because RecordPrediction now waits on the load started by SetLotteryType, the test no longer races that background read.